Several places in the Facebook-related UI code copy a texture or an empty collection into a throwaway local just to use it on the next line. This adds noise when reading the score, menu and helper code. Tidy these spots so each value is used directly, with behaviour unchanged.

In Scores, each friend entry reads its picture from FBHelper.ProfilePictures into a local Texture2D and then assigns it to the RawImage found under "picture". The user's own picture goes through a local the same way before it is set on userPicture. MenuViewController repeats this in two places. FBHelper's TopFriendsByLevel, AllFriends and ProfilePictures getters each build an empty object in a local and then return it or the cached data, depending on fetchingData. None of these locals is reused, so I inline each one at its single use.

Behaviour should stay the same, with one small gain. In the getters, a fresh empty object is now built only when fetchingData is true, instead of on every call. Null checks and SetActive calls are left as they are. There is no logic to test here. Checking that the score list and menu pictures still appear with and without loaded pictures is enough.